Accounts can be created but not edited. Once an account exists, there is no way to save corrections to its number, authorized person, bank, currency, opening balance, unit names, active flag or cheque book range. Users need to update an existing account in place.

The data-layer clsAccount has an insert that writes every column, including CompID, with positional parameters through clsCommand.Execute. It also has selects, but nothing that writes back to an existing row. The business-layer clsAccount forwards DBInsert and SelectActive but no update, so the form has nothing to call. I'll add an update keyed on AccountID. It sets the same fields as the insert except CompID, because moving an account to another company is not an edit we want to allow. AccountID is passed as a separate argument rather than read from the model, which matches how the caller probably holds the selected row's ID. A thin pass-through in the business layer follows the existing pattern. The same round also adds insert and update for Country and an upsert for DefaultPrinter.

Parameter order matters because the placeholders are positional "?". The AccountID value must come last to match the WHERE clause. A test should update a row and check that every listed column changed, CompID did not, and other accounts were untouched. Updating a missing AccountID probably just affects zero rows. Whether the caller should report that still needs a look.